The search tests need to start the app the way the home screen launches it, so they can open the search screen from the map's search bar. That launch intent is built only privately inside one test class, so other test classes cannot start the app the same way.

Today the shared test helpers offer OnMainThread, a helper that starts an activity, and LinkIntent(string url) for deep links. They have nothing that builds a plain launcher intent. One test class has its own private static LauncherIntent that makes an ActionMain intent with CategoryLauncher. The search tests now need to start the app as the launcher does, through Start(LauncherIntent()), before tapping the map's search bar. They cannot reach that private method.

I'll move LauncherIntent into the shared helpers as a public static method next to LinkIntent, with the same body, and delete the private copy so the helper exists in one place only. Keeping a second copy in the search tests would duplicate it. While I'm in the file I'll add a using for System.Threading.Tasks and shorten the fully qualified Task in OnMainThread. The new search test should pin down two things: that launching this way reaches MFMasterDetailPage, and that two free-word searches in a row from the map leave MainThreadError null.